The Helper class carries two thin pass-through members, IsAdmin and DeleteFile. They only forward to Permissions.IsUserAdministrator and FileOperation.SilentDelete, which makes it unclear which API is the real one. They should go, and callers should use the underlying APIs directly, with no change in behaviour.

Helper.IsAdmin just returns Permissions.IsUserAdministrator. Helper.DeleteFile just calls FileOperation.SilentDelete(path). Neither adds logic, so callers get two names for the same thing, and the Helper class keeps growing as a grab bag. I'd rather remove both wrappers than mark them obsolete. They are trivial, and a clean break makes the compiler flag every remaining caller. Keeping them only as forwarding aliases would leave the duplication in place.

The call sites I know of are the startup logging line, which reports whether the user is an administrator, and the main window's startup path, which deletes MasterTaskFilePath. Each should call Permissions or FileOperation directly. Those files need the right using directives or qualifiers, which I still need to check. I also need a full search for other uses of IsAdmin and DeleteFile before removing them. Behaviour should stay identical. A test should confirm that the log line still reports the administrator status and that the master task file is still removed silently at startup, including when it doesn't exist.